The form tests for the NF import tool miss some real user paths and depend on the machine they run on. Nothing covers a login by someone outside the finance group, which should be refused with an error box and leave no main window open. The Voltar/Salvar test builds the invoice editor by hand instead of opening it from a grid row header the way a user does. Waiting for the main form checks visible controls instead of whether the background work has actually finished. The date serializer test assumes the machine's clock is at or east of UTC. Tighten these tests so they follow user behaviour and pass in any time zone.

Right now AguardarForm1 decides Form1 is idle when progAtualizarPendentes is hidden and both btnConsultarNFS and btnIntegrar are enabled again. That is only an indirect sign of the workers being done. If the UI state changes before a worker returns, or a worker runs without touching those controls, the wait ends too soon or too late. Form1 has two workers, BackgroundWorker2 for loading and workerEnviaNF for sending. Waiting until neither IsBusy reports true ties the helper to the work itself, and it still goes through the shared Aguardar loop, which asserts "timed out".

The J4 test creates btnVoltar("101", "101") directly and calls Show. That skips the navigation under test: clicking a row header in dtgNFS, hiding Form1, and having Voltar bring it back. I will add a helper, AbrirNota, that gets the row's display rectangle, builds a left-button MouseEventArgs in the middle of the row header, and invokes the protected OnMouseDown, OnMouseUp and OnMouseClick on the grid through reflection. Then it returns the single open btnVoltar. I fire all three events, not just one, because I am not sure which one the grid's header click handling uses. Sending the full sequence copies a real click and does not tie the test to that detail. With this in place, J4 can check that the title reads "Editando NF: 101", that Form1 is hidden while the editor is open, and that it is visible again after MetroButton1. The Salvar half opens row 1, expects "Editando NF: 102", and checks the same things as before. It now uses the local Form1 instead of the default instance, so I can drop the trailing AguardarForm1 on the default instance. Row order is assumed to put 101 before 102, which matches the fixture data the other tests already rely on.

The new J1 test covers the refusal path. The error is a modal message box, so PerformClick on btnLogin would block. A WinForms Timer ticking every 200 ms finds open forms titled "Erro de Autenticação", records them, and closes them. The timer's Tick should still fire while the modal box is up, because the box runs its own message loop. Under Mono the user name is read once per process, so I set the private strUser field on frmAuth through reflection to the directory's other user, "visitante". The test then asserts exactly one error message, that frmAuth is disposed, and that no Form1 is open. If strUser is renamed, this reflection breaks with a null reference, which is an acceptable failure signal.

The JsonSerializer test hard-codes a local date and expects "2026-12-01". The serializer only rewrites dates whose offset has a "+". West of UTC the local form keeps the raw /Date(ms-hhmm)/ shape. So the expectation has to branch on TimeZoneInfo.Local.GetUtcOffset for that date. For a non-negative offset it expects the rewritten string. Otherwise it matches the escaped Date pattern with a minus offset. A zero offset counts as "+", which fits how the serializer formats UTC-adjacent local dates.

For the UTC case I now pass data.ToUniversalTime() so both inputs are the same moment. The UTC output still has to match the offsetless Date pattern.

J1 depends on the test directory having a user outside the finance group named "visitante". That probably needs to be checked in the fixture setup.